The generated form data source methods `getWeightPercentage` and its helper `__nd377022ca4477d72802a449e` on the recruiting project view are declared as overrides. There is apparently no matching base method, so the project does not compile. They should compile and keep their chain-of-command dispatch behaviour.

Right now `getWeightPercentage` checks `FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod` for the "getWeightPercentage" / "RALRANORRecruitingProjectView" / "MeltaVexLoadInquiry" combination. When no extension method is registered, it falls through to `__nd377022ca4477d72802a449e(_view)`, which runs the core logic inside the publisher-scope try block. Both are marked `override`. Probably no virtual or abstract method with that signature exists in the base class, which makes `override` a compile error. The same mismatch shows up across the other generated classes: `isWorkerTeamMember`, `deleteSoft`, `setFieldAccess`, `isManager`, `lookupDim` and others.

I will make both methods plain public instance methods. Adding matching virtual declarations to a base type would be the alternative, but that means guessing at a hierarchy that probably doesn't need them. The bodies stay as they are, so the extension check and the fallback behave exactly as before. One thing to look at is whether any code relies on polymorphic dispatch through a base reference, because with the modifier gone these calls bind statically. A test should pin down two cases: with no extension registered, `getWeightPercentage` returns the value from the core implementation, and with an extension registered, the CoC path is taken.